The qigong punch hit flag on its collider gets cleared too easily. Whenever any Body or Head collider leaves the trigger, including the caster's own, the punch stops registering a hit, even when an enemy is still inside it. The flag should stay set as long as at least one enemy Body or Head still overlaps the punch.

Right now OnTriggerEnter sets iscollider only for colliders whose x sign differs from direction, which is meant to mean enemies. But OnTriggerExit clears iscollider for any Body or Head leaving. So the caster's own body exiting wipes the flag. An enemy with both Head and Body inside, losing one of them, also wipes it, although the other part is still in contact. The enter and exit rules don't match, and a single boolean can't express "still overlapping something".

I'll keep a count of enemy overlaps. I increment it on enter under the same side check and decrement it on exit under that same check. I clamp the count at zero in case an exit arrives with no matching enter, for example after Reset mid-overlap. Then I derive iscollider from count > 0. Reset has to zero the count too. One thing to note: the side test uses the collider's current position. If an enemy crosses x = 0 while inside the trigger, the count could drift, though the clamp keeps it from going negative. A test should cover two enemy parts entering and one leaving, with the flag still true. It should also check that the caster's own Body exiting leaves the flag untouched.